An NPC calling a BBS has two problems. When it reaches a selection screen with nowhere left to navigate, it sends an empty keystroke string and sits on the line instead of ending the call. It also never marks its task as reached after it writes and sends a dialogue. NPC visits should finish cleanly so their tasks can complete.

In the tag handler, a "Selection" tag currently passes whatever Navigate(tag) returns straight to SendString. When Navigate has no route onward, it returns an empty string, so nothing is typed and the NPC stays connected at that screen. If Navigate returns "", I'll hang up through Computer.GetProcess().Modem.Hangup(). Otherwise I'll send the keys as before. I'm checking for the empty string here instead of changing Navigate, because Navigate's contract of returning the keys to type is fine. Only the caller knows that empty means give up.

In Converse, once the dialogue text and its Dialogue tag are sent, I'll set _task.Reached = true when _task is not null, since the dialogue is the task's work. That null guard covers conversations that happen without a task. I'll also update the Converse comment. Tests should check that an NPC like Sean reaches the player's BBS, leaves mail that shows up as unread, and ends the call instead of lingering.